The installments screen on a contract line has several bugs. When the number of installments changes and the installments are saved, rows that were there before and are still there get written both as new and as deleted, so data is duplicated or lost. Opening the change log with no installment selected crashes instead of asking the user to pick one. The single-open-installment guard counts every installment, not only the open ones. The item-code link opens a business partner instead of the item.

When the grid's installment count differs from InitListInstallment and the user has _canEditContractPending, the code marks every grid row sr_ADDED. It then marks every original row sr_DELETED and appends it to the list. That only works if the grid holds an entirely new set. Any installment that stays in the grid ends up flagged as added, and its original object is also appended as deleted. It may even be the same object, so the later deleted mark overwrites the added one and it is appended twice. I'll filter both sides: only rows not found in the opening list become sr_ADDED, and only original rows no longer in the grid are marked deleted and appended. Contains uses Installment equality. That is probably reference equality unless Installment overrides Equals, which still needs a look. Either way it fits here, because the grid seems to hold the same objects it was opened with. I'll also update the comment, since it describes the old all-new behaviour.

ShowChangeLogForm reads inst.StateRecord straight from GetSelectedInstallment, which can return null. I'll throw the localized "Selecione uma parcela" exception first, matching how other validations report problems. The value-change guard throws when installments.Count == 1. Its message is about a single open installment, so it should count c => c.IsOpen, as the message already says.

Last, lnkCardCode is linked to editTextItemCode but uses lf_BusinessPartner. It should be lf_Items.

Tests should cover three cases. A save where some rows stay and some are added or removed must give each row exactly one correct state and no duplicates. A change-log request with nothing selected must raise the message. The guard must fire when only one installment is open among several.